The INI key-mapping parser and the reversed-axis parsing carry a lowercased copy of the data that is never used, plus throwaway temporaries that only get copied into other variables. This makes the code misleading to read. Tidy it up, keeping parsing behavior exactly the same.

In the key-mapping branch, the parser computes `s = Data.ToLower()` and then never touches `s`. It copies `Data` into `datastr` and splits that on '+'. Each piece is looked up in `InputMappingSystem2.StringToKeyMap` as written. A reader could easily assume the lookup is case-folded because of that unused lowercase call, but it is not. In the axis branch, a leading "^" is stripped into `axname`, which is then assigned straight to `AxisName` before `Reverse` is set.

I want to drop the dead `ToLower` call, split `Data` directly, and assign the substring straight to `AxisName`. Routing the lookups through `s` would silently change matching behavior, so I'm not doing that here. Whether lookups should ignore case is a separate question that needs a look at how `StringToKeyMap` is built. Mode is still set to keys before the loop, and "^" handling is untouched. A test should confirm that mixed-case and "+"-joined key strings, and reversed axes like "^X", parse as they do now.